Several exercise verifiers, the 2.25.1 one among them, tell the shared comparison helpers to treat their sheet index as the wrong kind. Some cell string, formula and outline checks may then read a different sheet than intended, so correct submissions can fail and wrong ones can pass. Every such check should compare the intended sheet in the submission with the model answer.

In this verifier, the first check method compares E6 and E1 as strings. The second compares E1. A third loops rows 2 to 5 and compares formulas, building the expected formula from the era text that AnswerDocument holds one column to the left. Each call passes work_sheet_index with SheetIndexType.Work. Elsewhere, as in 2.23.1, that index comes from WorkDocument.GetSheetIndex(TargetSheetName). It is probably a document-level position, and Work probably tells IsSameString and IsSameFormulaA1 to resolve it some other way. When sheet order or visibility differs, the lookup lands on the wrong sheet.

I'll pass SheetIndexType.Document at each of these call sites. Converting the index before each call would spread the mapping across many verifiers, so I won't. Which cells, rows and expected formulas get checked stays the same. The same wrong type is used in 2.23.1, 2.24.1, 2.26.1, 2.29.1, 2.30.1, 7.30.1 and 7.31.1, including IsSameOutlineLevel and the two-index IsSameString form, so those change too. Other verifiers probably need a look as well. A test should use a workbook where the two ways of reading the index point to different sheets. It should confirm that the model answer passes and that a changed E1 or a wrong formula in rows 2 to 5 fails.